When the App-V manifest parser meets an element it does not recognise, it is supposed to keep that element's XML in UnknownStuff so it can be written back out unchanged when the package is repackaged. That preservation does not seem reliable today. The captured fragment can come back different from the source, and the parse after it can go wrong. This is suspected across every class that keeps unknown content. Unknown elements should survive a read and write cycle as they appeared, and the parser should carry on correctly with the elements that follow. Otherwise newer or vendor-specific manifest content is quietly damaged.

Every ReadXml routine in these manifest classes has the same fallback. The default branch of the element switch, or the else branch where there is no switch, assigns xR.ReadOuterXml() to UnknownStuff. It sets the return value to false and logs the element name to the debug log, and at most call sites to the event log as well. This covers Applications, Extensions and CT_Extension, ExtensionsConfiguration, UserScripts and MachineScripts, along with the COM, ActiveX, MIME, FTA, shell extension, resources, prerequisites and asset intelligence classes.

The trouble is probably in ReadOuterXml itself. It does not return the raw text. It re-serialises the element, so namespace declarations in scope can be copied onto the fragment, and writing that back out can add redundant or conflicting xmlns attributes. It also leaves the reader on the node after the end tag. A surrounding loop that then calls Read() again can step over a sibling without handling it. Either way, what we write out is no longer what came in.

Patching each call site on its own would spread the same workaround over about twenty places and would drift apart. I will put the corrected behaviour in one static helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(XmlReader), and swap every ReadOuterXml call for it. The signature stays the same: reader in, string out, and it still consumes the element. That makes each call site a one-token change, and the surrounding ReturnValue and logging logic does not move. The helper has to match the reader-position contract the loops expect, so whatever position it leaves has to suit the reads that follow. I will check every loop shape that uses it, both the switch-in-while form and the if/else form, before I rely on that.

Several edge cases matter. These include an unknown empty element such as one written as a self-closing tag, an unknown element with nested children, and an unknown element whose prefix is declared on an ancestor. Two unknown elements in a row, and an unknown element immediately before the parent's end tag, also need care. The logging also needs a look. Some call sites read xR.Name after consuming the element, as in Applications, ExtensionsConfiguration, UserScripts and MachineScripts, while others save the name first. After consumption, xR.Name probably refers to the next node.

A test should parse manifests that have an unknown child under each affected parent, followed by a known sibling. It should assert three things: the known sibling is still parsed, UnknownStuff holds the element with no extra namespace declarations beyond what the source carried, and ReadXml returns false. A round trip of such a manifest through read and write should give equivalent XML.